When a saved active-cards-last-used report is filtered by access levels or badge types, loading it passes the stored access-level or badge-type keys straight through as if they were person filters, or an empty array when none are stored. The report then does not filter to the right people. Loading should give the same person keys that the filter screen's Export produces.

Today, in the `else` branch, `LoadFilters` sets `Filters` to `metadata.FilterByKeys`, or to an empty array when that is null. Only the Persons and Certificates case goes through `GlobalContext.ConvertPersonFilters`. Everything else hands raw access-level or badge-type keys to something that expects person keys. The filter screen's Export probably already turns these keys into people, so a report reloaded from metadata disagrees with one exported fresh. The fix is to send these keys through `ConvertPersonFilters` as well. It gets `PeopleFilterType.AccessLevels` when `FilterBy` is `AccessLevels`, and `BadgeType` otherwise. Each key is wrapped as a bare `AssociationViewModel { Key = x }`. I don't fetch full records with `GetByIdsAsync` the way the Persons branch does, because I assume only the key is needed for these types; that needs a check. A null key list still becomes an empty array, which now means no people. The `else` branch treats every remaining `FilterBy` value as badge type, so I should confirm that only access levels and badge types reach it.

The card-deactivation, entry-and-exit and cardholder-attendance loaders have the same pass-through and need the same treatment. A test should check that access-level and badge-type keys load as the expected person keys within `Folder`, and that a null key list gives an empty result.